Two problems in the database grid form. After the grid is cleared, the form still keeps the previously selected IDs. A CSV export that fails does so silently, and a failure to open the finished file is treated as if the export had failed. Stale selection should not linger. Real export errors should be reported to the user, and a missing viewer for the written file should not count as an error.

In the clearing routine, dataGridView.Rows.Clear() runs and the comment says the resulting SelectionChanged clears the select buffer too. m_selectedIDs is not reset there, though, so it can probably still hold IDs of rows that no longer exist. I clear it right after the rows, before the select-buffer deletion. I still need to check that nothing later in that routine relies on the old IDs.

In the export, writer.Close() runs and then Process.Start(expOutputFile) runs inside the same try. The bare catch closes the writer and swallows everything. So a write error gives no feedback, and if no program is associated with the file, the export looks like it failed, although the file is complete. I wrap Process.Start in its own empty catch, because opening the file is optional. I change the outer catch to catch the exception and show ex.Message in a MessageBox with this.Text as the caption. The finally that disposes formExpCsvStyle stays as it is. A test should check three things: the selection list is empty after clearing, a forced write failure shows the message, and a failing Process.Start shows no message.